The PubSub client's public events have placeholder names like FirstEvent, FourthEvent, FifthEvent, SixthEvent, EighthEvent, NinthEvent and TenthEvent, and the cancelled-raid event is called Stopped2. Subscribers can't tell what they subscribe to without reading the routing code. Several private backing fields are misleading too: reward-created handlers live in a field called reconnectHandler. The events should be named after what they report: ChannelUpdated, RaidUpdated, RaidCancelled, BitsReceived, SubscriptionReceived, RewardUpdated, RewardDeleted and RewardCreated. The reward-deleted event should also carry an argument type named for deletion. Behaviour must stay exactly the same.

Each event on WebSocketClient has explicit add and remove accessors that update a private handler field without a lock. An accessor takes a snapshot and builds the combined or reduced delegate through CombineHandlers or RemoveHandler. It then publishes the result with Interlocked.CompareExchange and loops until the returned reference equals the snapshot. The logic is fine. The problem is naming. The public names are ordinal placeholders, and the backing fields often mean something else. EighthEvent carries RewardUpdatedArgs but is backed by channelHandler. TenthEvent carries RewardCreatedArgs but is backed by reconnectHandler. NinthEvent uses a type called RewardUpdateArgs, which is almost indistinguishable from RewardUpdatedArgs, although the router sends reward deletions through it.

I want every event, its backing field and the router's invoke site to agree. FirstEvent and firstHandler become ChannelUpdated and channelUpdatedHandler. FourthEvent becomes RaidUpdated on raidUpdatedHandler. FifthEvent becomes BitsReceived on bitsReceivedHandler. SixthEvent becomes SubscriptionReceived on subscriptionHandler. EighthEvent, NinthEvent and TenthEvent become RewardUpdated, RewardDeleted and RewardCreated on matching fields. NinthEvent's argument type becomes RewardDeletedArgs. In the field declarations and the topic router, raidHandler becomes raidCancelledHandler, and the charity, shoutout and follow fields get descriptive names as well. I leave SecondEvent, ThirdEvent and the SeventhEventArgs event on bitsHandler alone for now. Their XML docs only need to point at ChannelUpdated instead of FirstEvent.

I could replace the hand-written accessors with field-like events, which the compiler would back with the same kind of compare-exchange loop. I'm not doing that. This is meant to be a rename with no behaviour change, and the explicit accessors carry the comments that explain the retry rule. Rewriting the mechanism would mix a concurrency change into a naming change and make review harder. So the accessor bodies keep their structure and only the identifiers change.

The edge case that matters is in the doc comment on the bitsHandler event. An accessor must read and swap one and the same field. If I rename the initial read but miss the field inside CompareExchange, or the other way round, it still compiles whenever both names exist. The reference check would then never see another thread's change, or the accessor would write to the wrong event. So for each event I have to update the snapshot read and the CompareExchange target in both add and remove together. I also have to delete the old fields so that no stray reference can compile. The generic type arguments on the casts and on CompareExchange have to follow the RewardDeletedArgs rename too.

Renaming public events breaks every subscriber, so the tests and any sample or consumer code need updating. In the routing tests, FirstEvent becomes ChannelUpdated, FourthEvent becomes RaidUpdated and Stopped2 becomes RaidCancelled. Wherever RewardUpdateArgs is constructed, probably in the custom-reward-deleted branch of RoutePointsMessage, it must now build RewardDeletedArgs. I still need to check the rest of the project, including the remaining routing and any other reference to the old handler names.

Tests should pin down the routing under the new names. A broadcast settings update should raise ChannelUpdated with the old and new title and game. A raid_cancel_v2 message should raise only RaidCancelled, and raid_update_v2 or raid_go_v2 should raise only RaidUpdated. Each custom-reward message type should reach the matching RewardCreated, RewardUpdated or RewardDeleted event. It is also worth one test that subscribes a handler, unsubscribes it, and checks it no longer fires, so a mismatched field in an accessor fails the test.